Two problems with library sync. First, when the backend is unreachable during a refresh, a changed title is left waiting for a retry and its status asks the user to Sync. But pressing Sync does not pick it up again unless a file changes, so the card stays stale. Second, when an external import of a title is synced at startup, it replaces the library's own card for the same title and takes over the lifecycle status root. Sync should finish titles waiting for a retry, and external imports should leave the library's cards and status alone.

Today SyncLibraryFromFolder builds pendingPaths from the lifecycle store's entries for the folder. Only entries in the New, Identifying or Enriching states count. A title in RetryPending is therefore never rebuilt unless something else marks it affected. That contradicts its status text, which tells the user to Sync. The fix is to add RetryPending to that filter, so such titles are forced through the same rebuild path as interrupted work. I'll also extend the summary and the inline comment to mention retry.

The second problem has two causes. The method sets _activeLifecycleRoot to whatever folder it is syncing unconditionally. When an external import root is synced, the status switches away from the open library. The card-replacement loop also removes every TitleCard whose SeriesTitle is among the affected titles, wherever its files live. An external copy of Harbour Lights therefore wipes the library's Harbour Lights card.

For the root, I keep the existing value when one is set and use folder only when _activeLifecycleRoot is blank. The status then keeps describing the library folder. An external root gets it only when no library is open. This relies on the library sync setting the root before any external one runs, which I should confirm in the startup order. For the cards, I keep matching by title but add a second condition. At least one of the card's paths, from LibraryLifecycleStore.Paths(c.Structure), must resolve under folder through TryGetVirtualHumanShowRelativeFolder. Matching only by path would miss cards whose files were all deleted. Matching only by title is the current bug. I need to check what Paths does with a null Structure. If it yields nothing, such a card would no longer be replaced by any sync, and that may need handling. I should also verify that the helper accepts plain file paths under the root, not just show folders.

Tests should pin down both behaviours. In the first, the backend goes down while a new episode is written, and the store shows RetryPending. The backend then comes back and the Sync button is clicked. The title must end up with three episodes and populated metadata. In the second, an external import of one episode exists at startup. Both the library card and the external card must remain, and _activeLifecycleRoot must still equal the library path.